The formatting-source and formatting-chain members used by the shape-format classes are named inconsistently. The same concepts appear under different or unclear names across files: the direct-formatting store, the call that sets direct formatting, the document's owning document, and the property-resolution call on a chain. The names should be made uniform and descriptive across every format class (fills, lines, effects, colours), so the code reads the same everywhere and is easier to maintain. Formatting behaviour must not change: inheritance through group shapes, theme resolution and key copying should all work exactly as they do now.

In this effects-format class, `IsExcluded` records three integer formats: `StyleEffects`, `FormatScheme` and `GroupShape`. It combines them with a non-short-circuit `&` so all three calls always run. The scheme index is read through `Document.Owner.Theme.FormatScheme`. When the shape is in a group, setting a value is forwarded to the parent group shape's effects via `SetValue`. Otherwise the theme formats are reset and the value is written into `Values[key]`. Theme resolution climbs to the parent group and calls `TryResolveValue` on it as an `IFormattingChain`. It stops at the first group that has effects, even if that group cannot resolve the key. The copy helpers for 3D scene/format keys, the whole-effects copy and `UpdateColorsWithPhClr` all read and write `Store.Values` and then rename key prefixes with `FillHelper.RenameKeyPrefix`.

The problem is naming. The same members are spelled differently from file to file. Here they are `Values`, `SetValue`, `Owner` and `TryResolveValue`. The fill code uses names like `bx`, `a` and `aq`, and the base cache code uses `o` and `n`, whose meaning is unclear. `aq` is even overloaded for two unrelated jobs: returning the inherited layer list and trying to resolve a single property. I'm settling on one vocabulary:
- `DirectFormatting` for the per-source dictionary
- `SetDirectFormatting` for the setter
- `Document.Document` for the owning document
- `TryGetPropertyValue` for single-key resolution on a chain
- `GetInheritedFormattingLayers` for the layer list
- `CacheFormatting` and `Version` for the cache switch and counter

I'm renaming outright rather than adding forwarding aliases next to the old names. Aliases would leave two spellings for every concept, and that is the inconsistency I'm trying to remove. Because the interface members change, every implementer and caller has to move in the same step, or the build breaks. That covers the line and fill classes, the shared entry-copy helper, the solid-fill copy, the cached `GetLayers`/`GetProperty`/`GetFormattingLevel` code, and probably more places I still need to check.

Behaviour must stay identical, so I have to be careful around a few spots.
- The non-short-circuit `&` in `IsExcluded` has to stay, because each `SetIntFormat` call records a value even when an earlier one returns false.
- The group-shape redirect must still return right after forwarding, without touching this shape's own store or calling `ResetThemeFormats`.
- The resolution loop must keep its `break` after the first group with effects, and keep passing `true, true, TableStyleOverride.WholeTable`.
- Where `aq` was overloaded, each call site must go to the right new name by intent. The list-returning form becomes `GetInheritedFormattingLayers` and the out-parameter form becomes `TryGetPropertyValue`.

`Document.Document` reads a little oddly. Still, it names what the property actually returns, and I'd rather have that than keep `Owner` in one file and an unclear name in another.

The explicit interface implementations also have to follow. `IFormattingSource2.GetProperty<T>` delegating to its out-level overload, and the switch over `GetFormattingLevel`, should now call the renamed members rather than the old opaque ones. I'll search for any remaining uses of the old spellings on `IFormattingSource2`, `IFormattingChain` and the document wrapper before finishing, since other format classes are likely affected too.

For tests, the point is that nothing observable changes. I'd pin down these cases:
- Setting an effect on a shape inside a group that has effects lands in the parent group's direct formatting and not in the child's.
- Setting it on an ungrouped shape clears theme formats and stores the value directly.
- Resolving a key through a group stops at the first group with effects.
- The `FormatScheme` index recorded in `IsExcluded` matches the theme's scheme.
- Copying 3D scene/format keys leaves the keys under the destination prefix, and copying whole effects leaves them under an empty prefix, relative to the effects root.
- Placeholder-colour updates keep the copied colour and then apply the theme's transformations.
- With caching turned off and on, `GetProperty` and `GetFormattingLevel` return the same results.